Several names in the client code describe the wrong thing. In the mouse-facing rotation code, the parameters called "world positions" actually hold screen-space mouse positions, while the locals called "mouse positions" hold the converted world positions. Similar mislabels exist elsewhere: an angle called a time, a bone helper called "Calendar…", a field just called vector3. Readers are misled. Names should say what values are, with no change in behaviour.

FaceMouse takes two mouse positions but names them pStartWorldPosition and pEndWorldPosition. It zeroes their z, converts them through ScreenToWorldPosition into locals confusingly named pStartMousePosition and pEndMousePosition, and then passes the unconverted parameters to InverseRotationFromPosition. The names are exactly backwards. InverseRotationFromPosition also copies pTargetPosition into a local, again called pEndMousePosition, only to feed it to Mathf.Atan2. I will name the parameters after mouse positions and the converted locals startWorldPosition and endWorldPosition. The redundant alias goes, and the angle is computed from pTargetPosition directly.

This is purely a rename. The same values still reach InverseRotationFromPosition, so the resulting Quaternion.Euler(0, 0, -angle) is unchanged. The converted world positions remain unused. The clearer names make that easier to see, but whether the rotation should use them needs a separate look, not a quiet fix inside a rename. The same kind of cleanup applies to the other files: LastTime/Time becomes lastAngle/angle, CalendarBoneVector3 becomes CalculateBoneVector3 at its definition and call site, and vector3 becomes targetPoint. A test should confirm that for fixed start and end inputs, the transform's rotation matches what it was before.